When the input file is written, the writers that number each function and table by its place in the ordered variable list each call a differently named method for the same lookup: GetFunID, GetID, and ind. The lookup should have one name, used the same way for solver expressions, user expressions, general expressions and tables, so the numbering is easy to follow and stays consistent.

This writer builds each output line by asking an object for its index in lstOrderedVars. The dynamic solver, dynamic user and general expressions call GetFunID, and the table instances call GetID. A related writer does the same job for the same kinds of object through a method called ind. Three names for one idea make it hard to tell whether they really compute the same thing. It is also easy to reach for the wrong one when adding a new kind of entry. I am settling on one name, OrderedID, taking lstOrderedVars, and switching every call site to it. The related writer's ind calls move to it as well.

The note beside the table writer describes writtenTableID as the 1-based position in lstTableDefs, with 0 for a definition that is missing. I still need to check whether OrderedID on inpTableInst keeps exactly those semantics. The surrounding code relies on that number matching the last field of each Input_Tables line. I also need to check the declarations of the old methods and any other callers. A test should pin down that the IDs written for expressions and tables are unchanged, including the 0 case for a missing table definition.